The context-menu code in the rack tabs panel, and in several other menu-building places, is cluttered with explicit casts on null arguments, such as a null cast to string for a menu title or for an item's command name. These casts add noise without adding meaning and make the menu setup harder to read and review. The casts should go wherever they are redundant, so that the code reads as ordinary C#. The menus must look and behave exactly as they do now: the same items in the same order, and the Close item still running its click handler.

Both `OnContextMenu` overrides in `RackTabsPanel` build a `Menu` by passing a null cast to string as the constructor argument. They fill `InitItems` with `MenuItem`s that mostly carry a translated label and a command-name string, then a `MenuSeparator`, then a final Close item. That Close item passes a null cast to string as its command and relies on `Clicked` instead: `OnCloseMenuItemClicked` in one override and a lambda invoking `IconClicked` in the other. The cast is what makes the code noisy. It only matters if the compiler cannot choose a constructor without it.

That is the real risk. If `Menu` or `MenuItem` has another constructor whose parameter in that position is a reference type, a bare `null` becomes ambiguous, or binds to a different overload, and the build breaks or the behaviour quietly changes. Before dropping the casts I need to check the constructor sets on `Menu` and `MenuItem`. They probably offer only the string-taking form in these positions, and the simplification is only correct if that holds. The other choice, a named argument, would also remove the ambiguity, but it is heavier than needed if the overload set is already unique. The same cleanup applies to the other menu builders, including `TrackActionsView`, `OptionPicker`, `ContextMenuProvider`, `BindingMenus` and `TrackMenuProvider`. It also covers related redundant casts such as `(IFormatProvider)null` in `string.Format` and the object casts in reference-equality checks. For those equality checks I have to confirm that the types involved define no `operator ==`, since otherwise `this == other` would stop being a plain reference comparison.

No behaviour should change, so the main check is that everything compiles with no ambiguity errors. A test should then open both context menus and confirm the same item count and order, with the separator before Close. It should also confirm that choosing Close still fires `OnCloseMenuItemClicked` or `IconClicked` and sends no command.